In the list window base class, the record of buttons down the right side is read by position: Item1 for the button, Item2 for whether it needs one row selected, and an unnamed third flag for whether the user may ever use it. The double-click and Enter handlers are hard to read this way. The entries should be readable by meaning, with no change in behaviour.

Each entry in _buttons is a (Button, bool, bool) tuple. The doc comment explains that the first flag marks a button that stays disabled until exactly one row is selected. The second flag is false for a button that is never enabled. Both the double-click handler and the Enter key handler pick the first entry whose Item2 is true and whose Item1 is Enabled, then run it. Nothing in the code says what Item2 means, so a reader has to go back to the field comment. Naming the tuple elements Button, NeedsRow and Allowed fixes that. A wrapper record type would also work, but it is more ceremony than a private list needs. Named elements change only the names and leave the tuple type and its equality as they are.

Both lookups have to use the new names, and so does any other use of Item1, Item2 or Item3 in this class, such as the code that adds buttons or toggles Enabled when the selection changes. That code still needs checking. The result must not change. When nothing matches, FirstOrDefault gives a default tuple whose Button is null, so nothing runs, as before. On Enter, the key is marked handled only when a button actually runs. A test should pin down that double-click and Enter still run the earliest enabled button that needs a row, and do nothing when none is enabled.